The ground-launched missile's flight is tuned with bare numbers scattered through the script: the hide offset behind the racks, the horizontal ground speed, the initial vertical speed factor, the per-step gravity pull and the turn-rate base. Balancing the game means hunting these down. The same hide offset is also typed separately in the bomb and aircraft missile scripts. These values should live with the other tuning values in the shared Parameter class so they can be adjusted in one place. In-game behaviour must stay exactly the same.

Right now the missile hides itself 100 units behind the racks on z. When fired, it picks a target past the border and moves 3 units per step in x. maxHeight is the x distance divided by 3.0f. yMove starts at 0.1f times maxHeight and loses 0.18f each step, and the missile rotates by 125 divided by maxHeight per step, with the sign set by side. The divisor for maxHeight and xMove are the same quantity, the horizontal speed. That holds the arc together, so one named value should feed both. The initialisation already uses Parameter.TROOP_DEPTH_CHANGE_DIVIDER, so putting the rest in Parameter follows the file's own pattern. A local constant in this class would not do, because Bomb and AircraftMissile repeat the hide offset and should share one value.

The subtle part is gravity. The step is now written as an addition of the parameter, not a subtraction, so the constant has to be negative, equal to -0.18f, or the missile will climb forever. The rotation base needs to stay 125 and keep float division against maxHeight. I also need to check xMove's declared type. Before, it took an integer literal; if the ground speed constant is a float and xMove is an int, it won't compile. The zMove of -0.05f and the 50 and 100 target offsets I leave as literals for now. They are separate concerns.

The other projectiles go through the same cleanup. Bomb and AircraftMissile get named speeds, Parameter.TROOP_UPDATE_TIME in place of 0.04f, and Parameter.TROOP_DYING in place of the state value 2. Parameter must define all of these. A check should confirm that a missile fired from a fixed start toward a fixed target follows the same position and rotation path as before, for both sides, and that it lands rather than rising.